The test host cannot yet build a chameleon killer gnome, so nothing checks the gnome that puts on a skin and a weapon when it starts and then attacks mechanisms. We need a ready-made chameleon gnome in the test host. It should be wired with a skin mesh, hammer and broom meshes, an animator controller, mechanism target search and a damaging hit. A test can then confirm that it dresses itself, arms itself, hits a victim and keeps its animator state in sync.

The Host helpers already build gnome prefabs by registering resources under keys such as "TypeBehaviourGnomes/" plus a gnome kind. The chameleon differs because it loads its look and its weapon from Resources when it starts. Its skin comes from "Meshes/TypeBehaviourGnomes/..." and its weapon from "Meshes/TypeWeaponInHand/Hammer" or "Broom". So before the brain runs, the host has to register a skin prefab that carries an Animator, plus hammer and broom prefabs. Without them the start-up load probably finds nothing and throws. I'll register both weapons because the test allows either one to be chosen. Then I build the body with GnomeBody<GnomeChameleonKiller>. I fill its private fields by reflection through Set, in the same style as the other prefabs. The fields are an AnimationBySetInteger with an empty animators array and the gnome as its source, the "Hand" child as slotForWeapon, a RuntimeAnimatorController loaded as "ChameleonController", a Mechanism tag search, and an ApplyImpact action with a -2 hp damage source and a 0.2 timeAction. The animators array starts empty, probably because the brain fills it with the skin's Animator after it puts the skin on. That needs a look in the brain code.

The test should check several things. A "SkinMesh(Clone)" child exists with a runtimeAnimatorController assigned. Hand's first child is a hammer or broom clone. The victim's coeffHp drops below 1 within the run window. The skin animator's "state" integer equals the gnome's State. No engine exceptions are raised.